A fresh TextureConverter starts with defaults that give poor results. It forces textures to their true size, and when minimizing it picks the texture size automatically. Users then have to change both settings each time. The defaults should impose no size requirement and use a fixed, predictable size of 1024x1024 for minimized textures.

Today TextureConverter sets RequireTextureSize to TextureSizeType.TrueSize and TextureSize to CommonTextureSize.Auto. Any converter created without explicit settings therefore enforces a true-size requirement and lets the minimization path choose its own size. I want a new instance to impose nothing by default (TextureSizeType.None). When minimizing, it should aim for a concrete 1024x1024 (CommonTextureSize.size_1024x1024) rather than Auto. That makes the default output predictable. I am only changing the initial values, not the enum members or how the properties are consumed, so settings that users saved or set explicitly keep their values.

I still need to check how the Auto and TrueSize paths are used. If any caller relied on the defaults implicitly, such as batch setups that never assign these properties, its output will change. Those callers probably need updating, and any documentation of the defaults too. A test should construct a TextureConverter and assert that RequireTextureSize is None and TextureSize is size_1024x1024.